When validation fails or some other error occurs while committing a changed value, the error dialog is created and shown but never disposed. Repeated errors leave window handles and resources hanging until finalization. Each error dialog should be released as soon as the user closes it.

Right now both catch blocks build an LVErrorMessageBox, call ShowDialog, and let the reference drop. The first one uses the LVValidaterException message and the second uses the localized LKEY_SET_1 text. A form shown modally is not disposed when it closes, so the handle and whatever the box holds stay alive until the garbage collector gets to them. The fix is to wrap each dialog in a using block so Dispose runs once ShowDialog returns. That also covers the case where ShowDialog itself throws. I prefer this to an explicit Dispose call after ShowDialog, which would be skipped in that case, and to try/finally, which says the same thing with more noise.

The generic catch also assigns an unused local, mylittleassembly. I keep it inside the block so behaviour does not change. The mValueChanged = false reset after the try/catch is untouched. A test should confirm that the dialog is disposed after it closes on both error paths, and that mValueChanged is still cleared afterward.